When a category has no day-count value set, its KategoriDager comes through as int.MinValue. The calculator then fails to treat that category as counting in hours. Categories with a missing day setting should behave like categories explicitly set to zero, so hours are calculated correctly.

In two places the calculator reads KategoriDager from _globalData.KategoriListe for a category and branches on whether it equals 0. In the first place, 0 sets countsInHours to true. The second place reads the value inside a loop over results, next to JobbNr and KategoriNr. An unset value probably arrives as int.MinValue, acting as a sentinel for "no value". It is not 0, so the category wrongly counts as day-based. It may also feed that huge negative number into later arithmetic.

I'll normalize int.MinValue to 0 right after each read, in both places. Coercing at the read keeps everything downstream untouched. In the second place the vacation override runs after the read and still replaces the value, so vacation categories behave as before. A test should cover a category whose KategoriDager is int.MinValue and show it counts in hours, the same as a category set to 0. Other readers of KategoriDager probably need a check for the same sentinel.